In the report selection dialog, two things go wrong. Renaming a report to a sub report name leaves it in the list, although sub reports are hidden when the dialog opens. A user without edit rights can still create a new report by right-clicking on empty space in the list. Both should follow the same rules everywhere.

The rename handler writes the new path into m_ReportPaths at the old path's position and then replaces the list box entry with a new ListBoxItem. It never checks whether the new name makes the report a sub report. OnLoad keeps sub reports out of the list, so after a rename to something like "Sub_Liste" the list no longer matches what a fresh load would show. I can call dlg.IsSubReport(newPath) and remove the entry at Index instead of replacing it. m_ReportPaths is still updated in place. I should check that nothing relies on list indices and m_ReportPaths staying in step after a removal.

The right-click handler shows contextMenuStrip1 on an item, and otherwise always builds a "new report" menu. Without edit rights the item menu is emptied, so I only offer the empty-space menu when contextMenuStrip1.Items.Count > 0. Rather than add a separate rights check, this reuses the state the permission code already sets. Tests should rename an item to a Sub_ name and assert that it drops from the list while the file keeps its new name.